Zooming to objects on a layout fails completely when the best viewport is locked and some requested entities lie outside its view. Entities that are inside the locked viewport should still be zoomed and counted. Only the outside ones should be reported as not visible in the viewport.

In AcCanvasTool's locked-viewport branch, the code builds a warning, records the handles in entitiesOutsideViewports as notVisibleInViewportIds, and then clears validObjectIds, which is the caller's list. The existing comment already admits what follows: ZoomToEntities sees zero valid objects and returns its failure result, even though viewportEntities may hold entities the locked viewport already shows. I could special-case that call or rebuild the list from viewportEntities. The narrowest fix is to remove only the outside entities from validObjectIds with RemoveAll over entitiesOutsideViewports. That keeps the caller's ordering and keeps any other entries the list holds. The viewportEntities.Count == 0 path still handles the case where nothing is inside, and that branch probably deserves a look to confirm it still behaves the same.

For the test, I'm adding a third canvas call to the existing CanvasToolTests case. It runs zoomObjects on 102 and 108, where viewport 3 is the only locked viewport showing both layers, with 102 inside its view and 108 outside. The test should pin "zoomedCount":1 and "not_visible_in_viewport":["108"], so a regression back to clearing the whole list would show up.